A job test that starts a drive and goes straight to the chart tab is unreliable in OBD mode. The dashboard first connects to the adapter, and when the test leaves the dashboard before that finishes, a second connection starts. In OBD mode the test should wait until the dashboard is connected before it navigates away.

The drive test already waits for a connection after StartDrive. It polls until centralFieldTextView, field1TextView and field2TextView all show text that parses as a double, and it does this inline inside a Phone.WaitFor call. The chart test in the other file taps ButtonStartDrive, waits for DashboardActivity and then taps the chart tab right away. In OBD mode that leaves the dashboard while it is still connecting to the adapter, and leaving it then starts a second connection. The fix is for that test to wait for the same live-values condition, but only when GlobalVariables.ApplicationMode.IsOBD(). Probably outside OBD mode there is no adapter to produce numeric values, so the wait would never be satisfied.

I don't want to copy the lambda, so I'm lifting it into a private WaitForLiveValues helper next to StartDrive. The drive test calls the helper instead of its inline copy. The chart test calls StartDrive itself and then the OBD-only wait. That needs a using for VELLATIA.BL.Static, and it assumes the helper can be reached from that file, probably through a shared partial or base class. The drive test keeps its behaviour unchanged. The chart test should keep passing in both modes, with only one adapter connection in OBD mode.